Three of our HUD test classes (garage, settings and map) each carry their own private copy of the same "wait for this text, then click its centre" helper. The copies have already drifted: the map one takes a count and clicks the last match, the others click the first. The tests should all use one shared click helper so they behave the same way, a fix to how clicks are aimed happens in one place, and new panel tests don't copy it a fourth time. Test behaviour should stay as it is.

Today GarageTests and EinstellungenTests each define a static Klicke(Hud, string). It calls hud.WarteAuf(text), takes the first rectangle, and sends "klick x y" at its centre through hud.Eingabe. KartenTests has its own Klicke with an optional mal parameter. It passes that count to WarteAuf and clicks the last rectangle with [^1]. So the three copies share the same idea but don't fully agree, and every panel test class that needs a click ends up writing the helper again.

My plan is to delete all three private copies and call a shared PanelLauf.Klicke(hud, text) everywhere. That covers the garage setup that opens "Grimmzahn · Allosaurus", the sell, park, rename and save buttons, the "↻" refresh, and the diet filter. On the settings side it covers the nav entry, the "F5" key field and update.suchen. On the map side it covers "Klippenpfad", map.tpGo, map.mkSet and "✕". I'm not going for a Hud instance method like KlickeDock, because the helper is about test flow rather than HUD input. A static helper shared by the test classes keeps Hud itself lean. Whether PanelLauf already exists or needs creating is something I still have to check.

The real edge case is first versus last match. The map call sites never pass mal, so they always used the default of 1. The "✕" click follows a marker name that shows up three times, but "✕" itself is a different text. Whether "✕" or any other clicked label can appear more than once on screen needs a look. If one does, picking index 0 against ^1 changes which element gets clicked. The shared helper has to behave correctly for every current caller. Keeping the optional count and the last-match rule is probably the safest way to keep the map tests green. For single matches the result is the same either way, but I'll check that the garage and settings tests still pass.

Some clicks stay hand-written on purpose. In the rename test, the dialog field is found with Texte().Last on an exact "Grimmzahn" match and clicked by hand. That click goes to the last drawn, exactly matching text, which isn't what WarteAuf returns. The same goes for "klick 900 400" on the map, which is a raw coordinate. I'm leaving both as they are. The using directives in each file may also need a look, so PanelLauf resolves from the Hud.Tests namespace.

No new test is needed. The existing tests act as the check: the garage actions with and without the confirm step, refresh and filter, rename, and the park error. On the settings side they cover key rebinding and update search. On the map side they cover teleport and setting and removing a marker. All of them have to keep passing unchanged through the shared helper. If one fails, the first/last choice is the thing to look at first.